When the "from" time passed to the next-run calculation is earlier than a trigger's Start, the hourly, daily and weekly triggers can return a run time before Start. The first run should never come before Start. When "from" is before Start, the first run returned should be Start itself or the first qualifying slot after it.

The hourly trigger takes the floor of (from − Start) divided by the period in ticks, increments it, and adds that many periods to Start. The daily trigger does the same with days, working from dt0, the local Start. If from lies well before Start, n comes out as a large negative number. Then ++n stays negative and the result lands before Start. The clean fix is to clamp n at -1, so the increment gives 0 and the answer is Start. That keeps the existing floor-and-step rule for every from at or after Start. When from is just before Start, n is already -1, so nothing changes there.

The weekly trigger scans week by week from dt0 through selected days, so clamping a counter doesn't fit it. Instead, when from < dt0, I move from to one tick before dt0. The existing "strictly after from" logic then still allows a selected day that falls exactly on Start. Tests should cover from far before Start, from one tick before, and from exactly at Start, for each trigger type.